Clicking the on-screen mode button with the mouse does not reliably advance to the next mode the way the return key does. It seems to switch twice per click, so "claim" never lands on "tower". Other problems in the same controller: middle-button walking heads the wrong way, tap-to-walk aims at a mirrored point, a smooth move snaps instead of gliding, and messages may not show. Stray empty objects pile up in the scene, and tower building can fail when the gravity component is missing. Clicks should act once, movement should follow the pointer, and scenes should stay clean.

The mode button has two paths in the GUI code. When the mouse is pressed, the code builds a GUI-space point from Input.mousePosition, flipping y with Screen.height, and calls swichButtonState if the point falls in rectTrap. A GUI mode button further down handles the same press again. OnGUI runs several times per frame (layout, the mouse event, repaint), and Input.GetMouseButtonDown stays true for the whole frame. So the manual check can fire in more than one pass, and the button then flips the mode again on release. That is why a click does not step cleanly from "claim" to "tower". My fix is to act only when Event.current.type is MouseDown, and to call Event.current.Use() after switching so the button below sees the event as used. I am not dropping the manual rect, because tap input probably relies on it. The menu's hand-built rect check needs the same once-per-press rule.

The coordinate handling in the movement code is backwards. Input.mousePosition already has its origin at the bottom left, which is what ScreenPointToRay expects. The middle-button walk flips it with Screen.height - y and so walks toward a mirrored point. The walk-to-touch ray uses mousePos, a GUI-space point with a top-left origin, without flipping it. I will remove the flip in the first case and add it in the second. The keyMiddleDown branch in gameControl has the same mistake and needs the same fix.

Three smaller faults come next. First, the tower setup reads GetComponent<sphereGravity>().enabled before checking whether the component exists. If it is absent this throws, and if it is present but disabled the code adds a second copy. I will check the component for null, add it only when missing, and then enable it. Second, the lerp loop that moves thisTransform has no yield inside, so all its steps run in one frame and the object snaps to endPos. Adding yield return null spreads the steps over frames, so the wait of 0.1 seconds and moving = false happen after a real glide. Third, StartCoroutine("Message", s) passes an argument. I will start Message with no argument, since the text is already stored in strMessage. I still need to confirm that Message itself takes no parameter.

Several places write "GameObject x = new GameObject()" and then replace the variable straight away, with a pool spawn or a parse result. Each of those calls leaves an empty object in the scene. I will declare these variables without creating anything. The same pattern appears in vulcanicEruption in gameControl. In the ball-message handler I need to check that ball is assigned on every path before it is read, or the compiler will reject the code.

The tower build cost is the literal 13 in two places. I will replace it with a single named cost, mosqueBuildCost, so the two paths cannot drift apart. It has to be declared with the value 13, and I should check whether other files show or check the same cost.

For tests, the mode test should click the button's screen position once and expect "tower" rather than rely on the return key. That pins down both the single switch and the coordinate flip. A double switch would land on some other mode. If I can observe it, a test of the smooth move should show the position partway between start and end one frame after the move begins. A scene-count check would catch empty objects leaking from the pool and eruption code. Tower placement should also be tested on an object that has no sphereGravity yet.